The speedometer mod's source is inconsistent in how it names things, and that makes it harder to read and review. Some locals use the British spelling "Colour" while the rest of the file, and Unity's own API, use "Color". One nested loop has a bare `x` as its horizontal offset next to a `yOffset`. A boolean in the goal handler is named as if it were a display mode when it only says whether the local player is a spectator. One log call uses the fully qualified logger name while every other call does not. I want the naming made consistent, with no change in behaviour.

This is a readability pass. In the goal-speed path, the value returned by `IsLocalSpectator()` is stored in `spectatingSpeedometer`. The name suggests some spectator mode of the speedometer itself. The variable is really a yes/no about the local player, and its only job is to stop a goal from being recorded when that player is spectating. I want the name to say exactly that, so `localIsSpectator`. It then reads naturally inside `shouldLog = !localIsSpectator && meetsMinimum`. The condition, the `RecordGoalSpeed` call and the log message all stay the same.

Several drawing routines save `GUI.color` before drawing and restore it afterwards. They hold it in `oldColour` or `oldIndicatorColour`. Everything around them uses the American spelling: `Color`, `GetSpeedColor`, `speedColor`, `_coloredSpeedStyle`, `DrawColoredSpeed`. I'm standardising on `oldColor` and `oldIndicatorColor`. Every read and write of these locals has to change together. That means the restore at the end of each routine, and also the alpha read in `DrawColoredSpeed`, where the new colour takes `oldColor.a`. If I miss one, the build breaks, because no other local has that name. There is no risk of quietly capturing a different variable.

The outlined speed label draws its shadow from a pair of nested loops. The inner counter is `yOffset`, but the outer one is just `x`. That is misleading, because `rect.x` sits right next to it and `x` looks like a position, not an offset. Renaming it `xOffset` makes the two loops match. The skip condition `xOffset == 0 && yOffset == 0` and the `rect.x + xOffset` arithmetic read clearly after that. The bounds stay exactly as they are: -2 to 2 in steps of 2, with the centre skipped. So the same eight shadow labels are drawn.

In the menu-key rebinding code, one call is written `MelonLoader.MelonLogger.Msg` while the rest of the file uses a bare `MelonLogger.Msg`. That shows the namespace is already imported. Dropping the prefix changes nothing, because it resolves to the same type. It just removes an odd one out that looks like it might mean something.

I considered leaving the British spelling and renaming the rest the other way. That would mean touching Unity identifiers I don't control. It would also mean touching the mod's own public-facing helpers such as `GetSpeedColor`. Matching the engine's spelling is the only consistent choice. I'm also not pulling the save-and-restore of `GUI.color` into a shared helper. That would be a structural change, and this pass should stay purely about names. Every rename here is a local variable, so no other file or serialized data is affected. Preference keys and log prefixes like "[Speedometer]" stay as they are.

For checking, the main proof is that the project compiles. Beyond that, behaviour should be identical. Goals scored while spectating still aren't recorded. Goals under the minimum are still logged with the below-minimum reason. The speed label still has its eight-way dark outline. The recency dot still fades by 0.09 per rank for the ten most recent entries. Colours are still restored after each draw, so no later UI element picks up a tinted or faded colour. A quick manual check in game is worth doing: score a goal, open the Fastest Goals menu, and rebind its key.